Across the MediaController views and view models, many files import namespaces they no longer use. The clutter produces unused-using warnings, hides real dependencies and hints at references to projects that may not be needed. Clean these files up without changing any behaviour.

In the DeviceControl view, `PeakClasses.PeakLogData` and `MediaController.Views.MediaServer` are imported, but nothing in the file seems to use them. The same holds for a spread of other files. Examples include `ScenarioEditor.Views`, `WMLSS2Lib` under the `WMLSS` alias, `SSPWrapper`, `EasyContentShare`, `Microsoft.WindowsAPICodePack.Shell` and several `MediaController.*` namespaces. I'll delete only those the compiler reports as unused. Removing one that is actually needed would fail the build rather than quietly change behaviour, so a clean build is the check. Extension methods and XAML-related types are the cases to watch, because a using can look unused until they are considered.

While in DeviceControl, I also want to fix the call that begins the `DeviceNameDown` storyboard. It is wrapped in a redundant outer pair of parentheses. Removing them gives the same call with the same argument. The `Completed` handler wiring stays as it is. I'm not touching project references here. Whether assemblies like `SSPWrapper` can be dropped probably needs a separate look. There is no behaviour to test beyond the build succeeding and the device-name animation still playing.